The test fixture's event listener hands back the first event of a given type on /api/events. With more tests now exercising phones and Wi-Fi, several events of the same type can arrive close together. A test then receives an unrelated one and fails or passes by luck. Tests need a way to wait for the specific event they expect.

Today NextEventAsync in AppFixture opens the SSE stream and starts the trigger. It parses each "data: " line and returns the data of the first event whose type matches. It gives up after 15 seconds or throws when the stream ends. That works while one action produces one event of a type. The new phone and Wi-Fi tests make that less certain. A device poll or a reconnect can emit the same type before the event the trigger causes, so the first match is not always the right one.

I'll add an optional predicate over the event's data, defaulting to null, so existing callers keep their current behaviour. Events of the right type that the predicate rejects are skipped, and reading continues. I prefer this to adding a type-specific overload or returning a list, because the caller knows what it is waiting for. The timeout and the stream-ended exception stay as they are, so a predicate that never matches still fails clearly. A test should pass a predicate that skips an earlier event of the same type and gets the later one.